TIFF saving and reading do not support complex images. Images with PixelComplexFloat or PixelComplexDouble pixels cannot be written as TIFF, and a TIFF with complex IEEE float samples is not recognised when read. Saving and reading these types should round-trip exactly, with both the real and imaginary parts of every pixel preserved and the pixel type and sizes unchanged. The other pixel types should keep working as they do now. This matters because complex data, such as Fourier transforms, currently cannot be stored or exchanged through the one file format that otherwise keeps full precision.

Right now the TIFF file type describes each PixelTypes value with three parallel tables: s_bits, s_formats and s_elements. They stop at PixelDouble. The comment says why: GetPixels and SetPixels carry only the real part of a complex pixel, so complex types were left out. On reading, each band's bytes are copied with Buffer.BlockCopy into a typed array built from s_elements, and that array is passed to SetPixels. Saving does the reverse through GetPixels and a freshly allocated byte array for each plane. The type detection that returns (type < s_bits.Length) ? type : 0 rejects anything past PixelDouble, so a complex TIFF falls through to type 0.

The real obstacle is that copy path, not the tables. Extending s_bits with 64 and 128 bits and s_formats with SampleFormat.COMPLEXIEEEFP is easy. But any route through GetPixels or SetPixels would drop the imaginary part. I could widen those APIs to carry both parts, but they are shared by every caller. The change I need is narrower than that. Both parts already sit together in the image's native pixel buffer, in the same interleaved layout that a complex TIFF sample uses. So I will copy raw bytes directly between each band buffer and the native plane. That makes s_elements unnecessary and removes the intermediate typed array for every plane, for all pixel types.

I'll add a small unsafe helper, Plane, that gets the DIOImage from image.COMObject() through Image.IImageObjectFromIUnknown. It returns m_pixels offset to the start of plane (z, t) of band b, assuming X varies fastest, then Y, Z, T and B. The offset is ((b * m_size[3] + t) * m_size[2] + z) times the plane's byte count, and I compute it in long so large stacks do not overflow. The byte count passed in is bands[b].Length, which is sx * sy * es, with es = Math.Max(bits / 8, 1). For Boolean images that means one byte per pixel, holding 0 or 1. I still need to confirm that the native Boolean storage is really one byte per pixel, and that the layout order above matches the native type. The project also probably needs unsafe code enabled, which should be checked.

Writing straight into native memory skips whatever SetPixels did to signal a change. So after reading all planes I'll call image.ContentsChanged() once. When saving, the pointer is raw and nothing on the managed side keeps the image reachable during Marshal.Copy. I'll put GC.KeepAlive(image) after the band copies so the image cannot be collected or finalized while its buffer is being read. On the read side the later ContentsChanged call keeps the image alive. Because every plane has the same size, I can allocate the bands arrays once before the plane loops, rather than once per plane.

The 1-bit path is unchanged: Shuffle still packs and unpacks through the samples buffer when bits is 1, and the band buffers still hold one byte per pixel. The per-scanline interleaving for multi-band images is also unchanged, because it works on byte strides of size es. With es set to 8 or 16 it moves whole complex samples without looking inside them.

The round-trip test should compare raw pixel bytes, not doubles from GetPixels, since those would hide a lost imaginary part. I'll add small helpers. One builds a 3 x 2 image whose pixel bytes count up, by going through GetObjectData and the non-public deserialization constructor, so complex pixels get distinct nonzero imaginary parts. The other reads the serialized "Pixels" bytes back. Then I'll add PixelComplexFloat and PixelComplexDouble to the set of images that must save and read back with the same type, sizes and bytes. The existing byte, short, float and multi-band cases stay in the same test, so the raw-copy path is checked for them too.